Every command this driver sends and every reply it reads goes to the driver log whenever driver logging is on, and callers cannot turn that off for a single call. Frequent or routine exchanges therefore flood the log and bury the lines that matter. Callers should be able to choose, per call, whether the command and whether the reply are logged. Call sites written against other drivers' signatures should also be accepted here, even though this driver has only one connection. Existing calls that pass none of these choices must log exactly as they do now.

Right now `Connection_readBuffer` sleeps, reads whatever bytes are waiting, decodes them as ASCII and calls `DriverLog(response)` whenever `logDriver` is set. `Connection_sendCommandWithResponse` sends the command through `Connection_sendCommand`, then loops over `Connection_readBuffer`, splitting each chunk on '\r'. If no reply arrives it may resend once with `Connection_sendCommand(cmd)`. None of these paths takes a per-call choice about logging, so the only control is the global `logDriver` flag. That flag is all or nothing.

I'll give `Connection_readBuffer` an optional `logResponse` that defaults to true, and log only when both `logDriver` and that flag are set. `Connection_sendCommandWithResponse` gets optional `logResponse`, `logMessage`, `logCommand` and `sendToInterface`, all appended after the existing parameters, so positional callers keep working. `logCommand` goes to both the first send and the resend, so a caller who silences the command never sees it logged on a retry either. The reply is logged only when `logResponse` and `logMessage` are both true, and I pass that combined value into every read in the loop. The parameter names probably mirror a shared calling convention used elsewhere, so I keep both rather than merging them. `sendToInterface` has no effect here because this driver has one connection, the serial port. I'll say so in a comment rather than leave it looking like a forgotten flag.

The alternative the code suggests, toggling `logDriver` around a call, would be shared state. It could silence concurrent logging from other paths and would be easy to leave switched off after an exception. A parameter per call avoids both problems. I also need to confirm that `Connection_sendCommand` accepts a `logCommand` named argument and honours it. The `using WeldaVo.Readers` directive looks unneeded in this file, but I still need to check that nothing here refers to that namespace before dropping it.

A test should turn `logDriver` on and check several cases. With defaults, both command and reply are logged as before. With `logCommand` false, the command is absent from the log, including on a resend when `resendWhenNoResponse` is set. With either `logResponse` or `logMessage` false, the reply is absent, yet the returned lines are unchanged. With `logDriver` off, nothing is logged whatever the flags say. Passing `sendToInterface` true should behave exactly like false.